The recipe tracker ingredient entry and its sibling ingredient-binding classes are hard to read and maintain. The property that returns the parent list's recipe is named as if it were a yes/no check. The ingredient-presence boolean is a bare `flag`. The count locals are `num`, `num2`, `num3`, `val`, `text2`, `text3` and `arg`, which say nothing about whether a value is the inventory count, the required count, or formatted text. I want these classes renamed consistently so the binding logic is self-explanatory. Every binding must return exactly the same values as today.

Right now `XUiC_GALMEVO_RecipeTrackerIngredientEntry.GetBindingValue` starts by storing `base.Ingredient != null` in a local called `flag`. It then branches on binding names such as "itemname", "itemicon", "unlocked", "locked", "cthashaveneedcount", "itemcount", "ctonlyrecipecount" and "ctonlyhovercount". Each branch calls a private property `HasRecipe`, which casts `base.Parent` to `XUiC_RecipeTrackerIngredientsList` and returns its `Recipe`. The name reads like a boolean, yet it returns a `Recipe` object. That is confusing at call sites like `HasRecipe != null` and `HasRecipe.IsUnlocked(...)`. The counting branches fetch the inventory count and compute `Ingredient.count * Owner.Count`, but they store them in `val`/`num`, `num2`/`count`, `num3` and `num4`, and the formatted pieces in `text2`, `text3` and `arg`.

There is no functional bug to fix. The problem is that a reader has to trace each expression to know which number is "have" and which is "need". That matters most in "itemcount", where `countFormatter.Format` takes them in a particular order. So the plan is a pure rename. `HasRecipe` becomes `ParentRecipe`, which says where the recipe comes from. `flag` becomes `hasIngredient`. The inventory count becomes `haveCount` everywhere, and the required quantity becomes `needCount`. The formatted strings become `needText`/`haveText`, and the tracker result string becomes `resultCount`. Since each `case` block declares its own locals inside a nested braced scope, I can reuse `haveCount` and `needCount` across branches without collisions. That is also what lets me drop the numbered suffixes.

I considered going further. I could cache `ParentRecipe.IsUnlocked(...)` once, or fold the repeated have/need computation into a helper. I'm not doing that here. Caching would change when the unlock check and the parent cast happen, for example for entries without an ingredient. I want this change to be trivially reviewable as behaviour-neutral. One existing quirk stays as it is. Several branches check only `hasIngredient` before dereferencing `ParentRecipe`, while "unlocked" and "locked" also null-check it. I'm keeping the guards exactly as they are. Any change to them belongs in its own change.

The same vocabulary should apply in the sibling classes so the project reads consistently. `XUiC_GALMEVO_IngredientEntry` gets `HasRecipe` → `ParentRecipe` and `flagv` → `hasIngredient`. The redundant `bindingName2` copy goes, so comparisons use `bindingName` directly. Its `flag2` local joins the neighbouring `isshow` naming. The Harmony patch that adds "hashaveneedcount" and similar bindings gets `flag` → `hasIngredient`, plus `haveCount`/`needText`/`haveText`. The recipe-entry patch gets `forId` → `itemClass`. The private `HasRecipe` properties have no outside callers, but I'll still grep for them. Harmony-injected parameter names like `___currentCount` and `__instance` must stay untouched, because Harmony binds them by name.

Edge cases to watch are ordering mistakes during the rename. "itemcount" must still pass the inventory count first and the required count second. "cthashaveneedcount" must still plug the required count into the "xuiYouNeed" template and the inventory count into "xuiYouHave". The tracker-count calls must still receive the inventory count, not the product.

Testing is behavioural equivalence. For each binding name, an entry with no ingredient, an entry whose recipe is locked, and an entry with enough or too little inventory should all produce the same strings as before. That includes "ui_game_symbol_ingredient_unknown" for locked icons, "true"/"false" for lock state, and the formatted need/have text. A compile plus an in-game check of the recipe tracker and ingredient tooltips should confirm nothing shifted.